In the warehouse freight order wizard, the delivery address step fails to reload when only the vessel or only the accounting company changes. It keeps stale addresses. A cancelled address load also carries on and processes an empty or partial result. Going back to the position list can throw if that list is not set yet. The step should reload on any real change, and cancellation should stop work quietly.

In SharedData_PropertyChanged the reload condition requires both the vessel and the accounting company to be non-empty and both to differ from the cached _vesselId and _coyId. So changing the vessel alone leaves the addresses for the old vessel in place. The comment even says a single change is ignored. I want the condition to check that both ids are non-empty and that at least one of them differs from the cache. The cache update stays where it is, before the reload, and I'll correct the comment. Checking each property name separately would be more fragile than comparing against the cached pair.

In the address loading method, the catch for OperationCanceledException is empty. Execution falls through to the code that fills the list from deliveryAddressList. I'll return from the catch; the finally still runs RemoveIsBusy. I'll also check cancelToken.IsCancellationRequested after the try block, because the awaited call may finish without throwing even after cancellation was requested. Separately, the navigation back to the position list calls PositionList.Refresh(). That property may be null at that point, so I'll make the call null-conditional.

Tests should cover three things: changing only the vessel triggers exactly one reload, and an unchanged pair triggers none; a cancelled load leaves the address list untouched and clears the busy state; going back with no PositionList does not throw.